When the leftover SQL held in the session fails after the new material-by-shop rows are inserted, the user is never told. The page still shows the "Add Success." alert (or the Thai equivalent) and moves on to the detail or management page, so the error message is lost. I want that error alert to be the one shown in place of the success alert, and if more than one error comes up, all of them should be shown. The success alert and redirect must stay the same when nothing fails.

In bntOk_Click, any SQL left in Session["sql"] runs after the new rows are inserted, inside a try/catch so that the inserts already done are kept. The catch further down in the file turns the exception message, with single quotes stripped, into an alert and assigns it to script. Control then returns to the branch on Request.QueryString["New"], and both arms assign the success alert and location.replace to script unconditionally, for Thai when lang == 2 and English otherwise. That overwrites the error, so the failure never reaches the user. The catch also uses plain assignment, so an earlier error in the same flow would be replaced by a later one.

I'll make the catch append to script instead of assigning it. In both success branches, I'll only set the success alert when script is still empty. I'm keeping the existing structure and not adding a separate error flag, because script already carries the state. When an error occurs, no redirect is queued and the user stays on the page after the alert. That seems right, since the session SQL did not complete, even though the rows were inserted. Two things still need a look: that script starts as "" and not null before this flow, and whether anything else writes to script between the session SQL and these branches. In the "New" branch InsertAllshop runs before the check, so if it touches script, it affects which alert appears.

A test should pin down three cases: a failing session SQL shows its error alert and no success alert or redirect; two failures show both alerts in order; and a clean run still shows the localized success alert with the correct KeyID redirect or management page.